When a request stream is read for logging, the decoded text can carry junk past the real request: stray bytes or trailing nulls from the buffer's spare capacity. Separately, the internet-reachability ping never releases its Ping object. Both should be fixed so logs are accurate and resources are freed.

The request body is copied into a MemoryStream and decoded with GetBuffer(). GetBuffer returns the whole internal array, not just the written part. That array is usually bigger than Length, so UTF8.GetString decodes the unused tail as well, and the logged request ends with garbage or null characters. I could call ToArray(), but that copies the data. Passing offset 0 and (int)memoryStream.Length to GetString bounds the decode to the real content without a copy. The cast is fine for request-sized payloads. A test should feed a short request and check the decoded string equals it exactly, with no trailing NULs.

The reachability check creates a Ping, sends once, and drops it. Ping is IDisposable, so I'll wrap it in a using block. The existing catch still treats any exception, such as blocked ICMP, as unavailable, so behaviour stays the same apart from disposal.